The manual originator misbehaves in several ways when it talks to the signer. If a send stops early (the client is busy, the PDF fails the security-attribute check, the signer app is missing, or something errors), the reply pipe stays open and later sends can fail. A "status~password" reply longer than 50 bytes arrives cut short. After a session is terminated, the timeout timer can still fire. Under Mono, the started signer takes the runtime's process name, so lookups by the signer's name fail. All of these should work reliably, including on Mono.

Each send in this form probably creates a NamedPipeServerStream, pipeServer, which listens for the signer's status reply. The send path has many early returns: when CheckClientBusyStatus reports busy, when CheckForSecurityAttributes fails, when writing the PDF errors out, when _tabletDisplayAppPath doesn't exist, and in the branch that disposes pipeClient. None of them closes pipeServer. The listener is left waiting on the reply pipe. The next send, or another originator, then competes with it for the reply. The test helper already has to drain leftover pDocNPIPE1 listeners, which shows how much trouble these stale listeners cause. I will close pipeServer right before every one of those returns. I prefer that to moving creation later or wrapping everything in one using block, because the success path hands the stream to an async callback and must not close it.

In the connection callback, the reply is read once into a 50-byte buffer, and the comment says every reply, including "status~password", must fit in that one read. Longer passwords break that rule, and the tail is lost. I will keep the first read and its existing checks, then loop with further Reads into pipeBufferTemp until Read returns 0, meaning the signer has closed its end. The loop condition tests noBytesRead > 0 first. That way a first read of zero does not trigger another Read on a pipe that is already finished. The comment has to change to say the reply is now read until the signer closes its end.

In the handler that marks the document TERMINATED, _timer keeps running. It can fire later and post its own update over the terminated entry. I will dispose it, guarded by a null check, before UpdateDocSignedList runs. That handler runs on the UI thread, so there is no race with the form's own state. The timer callback itself marshals through BeginInvoke, though, so a callback already queued could still land. That is worth watching in a test.

When the signer is launched, Process.Start on the .exe under Mono runs it inside the starting runtime, and the process takes that runtime's name. Everything that finds, checks or ends the signer by _tabletDisplayAppName then misses it. The start command probably lays out a runtime copy under run\ named after the signer. If that file exists, I start it with the quoted exe path as its argument. Otherwise I fall back to the old direct start. On Windows the copy won't be there, so the behaviour stays as it was.

The file also needs to refer to pieces from the automatic originator and from sytaNor. Both namespaces appear to define an UpdateRegistry, so I will add an alias that binds the name to the automatic originator's version. _gvEnableDisable changes from clsGVEnableDisable to pDocDuoAdministrator.TTCGVEnableDisable. I still need to check that EnableGemView and the other calls this form makes behave the same on the new type, and that the project references cover both namespaces.

Tests should pin down several things. After a busy-client early exit, a second send still gets its reply. A reply longer than 50 bytes from a fake signer arrives whole. After termination, no further timer update overwrites the TERMINATED entry. When a runtime copy exists, the launched process is findable by the signer's name.